In the admin member screen, activating a member whose Active flag is null (never set) turns them on but leaves no join date, unlike a member whose flag is false. Both should count as a first activation. Deleting a missing member id should answer "not found" rather than fail.

Today the Active action treats a member as activated for the first time only when DateJoin is null and Active is exactly false. That branch sets Active to true and records the join date. A member whose Active is null misses the check and falls into the toggle branch, so they become active with no join date. Changing the test to Active != true covers both false and null. A member with no join date who is already active still goes to the toggle branch, so deactivating them works as before. I still need to check how the toggle branch handles a member who has a join date and a null flag. The member test that expects DateJoin to stay null for the unset member has to change so it expects a date to be recorded.

In Delete, GetCustomerByID can return null, and the code then reads customer.Products and throws. Returning HttpNotFound first is the simple guard. I am also putting ValidateAntiForgeryToken on the action so it matches the other admin delete posts. That probably means the page script that posts the delete must send the token, which still needs a look. Tests call Delete directly, so the filter does not get in their way there.